Setting an interaction flag that is already set stores it a second time. After that, one ClearFlag leaves the flag reported as set, so a script that sets a flag twice cannot clear it in one call. Setting a flag should be idempotent, and a single clear should remove it.

At present SetFlag in InteractionManager creates the current interaction's flags list when needed and then always adds flagId. The existing comment says so directly: duplicates are not checked, Remove deletes only one copy, and GetFlag stays true. Any script that sets the same flag twice, such as a greeting run more than once, leaves a flag that one ClearFlag cannot remove. I could make ClearFlag remove every copy instead. I prefer to keep the list free of duplicates at the point of insertion, because then the stored data, including whatever gets saved through ISaveable, holds each flag once. So SetFlag adds flagId only when the list does not already contain it, and the outdated comment is replaced.

In the captain's scripts test the gift already sets GIFT. I extend the test to run SetFlag("GIFT") again, then ClearFlag("GIFT") once, and assert that GetFlag("GIFT") is false. This covers the duplicate case, because the flag is set twice before the single clear.